The video player and gallery code carry misspelled and meaningless member names. The gallery's reference to its open player is `_frmPalyer`, the player's progress slider is `colorSliderProce` with a matching `colorSliderProce_Scroll` handler, and its video panel is `panel22`. Related names elsewhere have the same problem, such as `PlauseClip`, `UserConfirmColosed` and `isFullScrren`. These names make the code harder to read and search. We want them renamed to correct, descriptive names with no change in behaviour. The UI tests reach these private members by name, so they have to keep working under the new names.

The player tests reach into private members by reflection, through `Modal.Field` and `Modal.Call` with string names. `OpenPlayer` reads the gallery's `_frmPalyer` field to get the `VideoPlayer`. The playback tests read `colorSliderProce` to check progress and to seek. The seek test invokes `colorSliderProce_Scroll` with an `EndScroll` event. The close test asserts that `_frmPalyer` is null after `btnClose`. All of these strings name the misspelled members I am about to rename.

On the product side, `_frmPalyer` becomes `_frmPlayer` in the gallery form. `colorSliderProce` becomes `colorSliderProgress` and `panel22` becomes `panelFrame` in `VideoPlayer`. I am also cleaning up `PlauseClip` to `PauseClip`, `UserConfirmColosed` to `UserConfirmClosed`, and the `isFullScrren` parameter to `fullScreen`. Of these, `colorSliderProce`, `panel22` and `isFullScrren` appear in the player file's declarations and uses. The slider's Scroll handler presumably follows its control's name, so it needs a matching rename to `colorSliderProgress_Scroll` and a check wherever the event is wired. The doc comments that mention `panel22` and `PlauseClip` should move with the code.

The risk is that reflection lookups fail only at run time. The compiler will not flag a stale string. A `Modal.Field` call on a renamed member will not throw at compile time; it would probably fail inside the test or return null. The `Assert.Null` check on `_frmPlayer` is the dangerous case: a lookup that quietly returned null could make that assertion pass for the wrong reason. So every test string has to be updated in the same change. I keep reflection rather than exposing these members publicly, because the tests already rely on it throughout and the point here is only naming. Other test files are affected the same way, since renames elsewhere in the solution touch `deviceNotConnected1` and `LF`. I still need to look for any remaining string references, including designer or resource files that might name the controls.

The tests should keep pinning down the same behaviour under the new names. After a second of playback the frame index is at least 2 and the progress slider value is at least 50. Pause freezes `GetDurationCurrent`. Scrolling the slider to 100 seeks to about one second. Seeking near the end and resuming still leaves `btnPlayVideo` disabled. Closing the player disposes it and clears `_frmPlayer`, so reopening produces a new visible instance. If every assertion passes unchanged, that is the evidence the rename changed no behaviour.